The JSON helper extension methods use nullable reference annotations even though the project probably does not enable a nullable context. This probably produces compiler warnings, or errors on older language versions. The helpers should compile cleanly under the project's settings and behave exactly as they do now.

SerializeJson falls back to defaultOptions when no options are passed. DeserializeJson does the same, and it returns default for null, empty or whitespace text before it calls JsonSerializer.Deserialize. Both signatures mark the options parameter as JsonSerializerOptions?. DeserializeJson also takes string? and returns an unconstrained T?. Outside a nullable annotation context these question marks on reference types probably trigger CS8632-style warnings. The unconstrained T? also needs a newer language version. I could put #nullable enable at the top of the file, but that would make this one file differ from the rest of the code base. The other files in this change probably get the same cleanup, so I am dropping the annotations instead.

Nothing at runtime changes. Null is still allowed for options and json, the fallback to defaultOptions stays, and the IsNullOrWhiteSpace short-circuit still returns default. Tests should pin this down. Passing null options should serialize with the default settings. Null, empty and whitespace input should deserialize to default(T) for both a reference type and a value type.